The UI test helpers can't yet drive a product screen's component grid or its pick dialogs the way a person would. Tests for set products need to type codes and quantities into grid cells, including the blank new row. They also need to choose or cancel in a lookup list, so the grid's validation and totals get exercised for real.

The Ui module holds shared helpers for the UI tests, such as a message lookup wrapping MessageManger.GetMessage. There is nothing yet for a C1FlexGrid. Setting grid(row, col) directly would bypass the edit events where the screen probably looks up the child product, rejects unknown or repeated codes, and recomputes lblSum. So I'll go through StartEditing, set Editor.Text, call FinishEditing, then pump DoEvents so handlers and any new-row growth settle. Passing Rows.Count as the row targets the blank new row. That is the intent, though I still need to confirm how the form makes that row exist.

For lookups, a Pick helper takes the dialog form and a code. It selects the single ListView's item whose Text matches, then clicks the button labelled OK. With Nothing it presses キャンセル instead. Matching on captions is fragile, but the dialog's control names are probably not stable either. Tests should pin down typed and picked components, the quantity sum, and the error messages for bad codes.